The frame dump that lists what is on screen and audible only reports audio that an AudioSource plays through its main clip. Sounds fired as one-shots, such as the intro voice line the menu now triggers, never appear. The dump should list them too, so tests and debugging can confirm they play.

The dump walks every AudioSource found with FindObjectsOfType. It writes a line only when isPlaying is true, and that line names a.clip with its time and volume. A one-shot does not go through clip, so a source used only for PlayOneShot-style playback, like the intro vocal that the Splash asks for through the menu's AudioEventsController group, leaves no trace. The source exposes playingOneShots, so I can loop over those clips and write each one as "audio <name> (one shot) on <object>". There is no time or volume to give, since a one-shot has no position in a main clip.

I put that loop before the isPlaying check so one-shots are reported even when the source's own clip is idle. A source that does both gets two kinds of line. A test should load the menu, let the intro event fire, and check that the dump contains the Voice_Intro one-shot line. The existing music line should still appear alongside it.